The character inventory slide code has dead locals: intermediate index variables before the slide call, and a computed step distance in SlideToTarget that nothing uses. They add noise and compiler warnings. Clean them up without changing how sliding behaves.

In CharacterInventory, the method that calls SlideToTarget copies currentIndex into baseLine, then adds step into moveTo, then passes moveTo on. That is just currentIndex + step, so I can pass the expression directly. Inside SlideToTarget, the local step is set to Mathf.Abs(targetIndex - currentIndex) and never read. The tween duration is a fixed 0.15f and the target position depends only on targetIndex and gap. So the variable is dead, and it also shadows the meaning of the caller's step, which is confusing.

I remove it and leave the clamping and the LeanTween.move call with setOnComplete(onFinishedSlide) untouched. The nested inventory class has the same leftovers, plus an unused analyzeDeltaP in touch-end handling, so I clean those up in the same pass. Behavior should be identical. A quick check is that sliding one step either way, and clamping at the last character, still land on the same index.